The timed broadcast stops sending as soon as the user switches away from the broadcast tab. It should keep going out on every timer tick no matter which tab is shown, because the point of a repeating broadcast is that nobody has to watch it. The add-task prompt also says the time is for running the task "every day". That wording probably overstates what the schedule does, so it should simply ask for the task's time. The two INI settings menu items should keep opening their files.

BroadCastTimerTick reuses the manual send logic by calling SendBroadcastMessageNow.PerformClick(). PerformClick only raises Click when the button can be selected, so it must be visible and enabled. Once another tab page is selected, the button sits on a hidden page and the call silently does nothing. That is why the broadcast dies when the user looks elsewhere. My fix is to call SendBroadcastMessageNow_Click directly, passing the button as sender and EventArgs.Empty. This keeps the promise in the existing comment that the timer follows the same rules as a manual send: nothing goes out when no server is selected or the text is empty. I prefer this to showing the tab or toggling visibility, which would disturb the UI. I could pull the body out into a helper instead, but calling the handler directly is the smallest change.

The test should send once manually and confirm the two "Say" lines. Then it should select TabPage3, invoke the private BroadCastTimerTick through reflection, and expect four "RCON: Say " lines. That pins down that a tick on a hidden tab still sends, and sends the whole message again.

While I'm here, I'll reword the add-task InputBox so it asks for "the time of the task" without promising it repeats every day. The two near-identical handlers for the Metamod and CounterStrikeSharp settings menu items differ only in the file name. I'll fold them into one handler for both Click events and choose Metamod.ini or CStrikeSharp.ini by checking whether the sender is MetamodSettingsToolStrip. As before, each file opens with the default program, and a failure is swallowed. A comment will say that.